In the directory editor, cancelling the comment window still writes a comment record, and so does closing it with the window's close button. Cancel should leave the database and the list exactly as they were, and only 登録 should store anything.

Right now the editor's right-click handler fills f_strCope and f_strComment from the selected row and then calls frmComment.ShowDialog(). It goes on to write a record whatever the outcome. cmdCancel_Click assigns nothing and just closes, so the caller writes the values it filled in beforehand. That is a write even for an entry that had no comment yet. cmdEntry's handler also ends with just Me.Close(), so the caller cannot tell 登録 from Cancel. Comparing f_strComment against its old value would not work either, because registering unchanged values is a legitimate action.

So I will have 登録 set Me.DialogResult = OK in place of Close. In frmEditor, if ShowDialog() does not return OK, the handler exits. The title-bar close then counts as cancel too. frmComment is used through its reused default instance, so I reset DialogResult to None in Load. I have not confirmed whether a stale OK from an earlier use would survive, and the reset makes that question moot. A test should right-click an entry, cancel, and check that neither the rows nor DirectoryComment change. A second test should check that registering a cope and comment still stores them and shows them in the list.